The transport-problem window can build an initial basis with the minimal-element method, but the test named for that behaviour never checks the basis it builds or its cost. I want the test to prove the method produces the expected allocations and total cost on the example problem.

MinimalElementBuildsTheBasisWithCost opens the example and then goes straight to editing a cell: it clicks cell (0,0), types "3/4" into txtNewValue and applies it with btnNewValue. Despite its name, it never runs the minimal-element method, so a regression in that algorithm would go unnoticed. I will have it click btnMinElement first, then assert on the resulting matrix through TPMD.Matrix.Dump() and on the cost from GetCost(). For the example, I expect the allocations (1,3)->20, (2,1)->10, (3,2)->40, (2,3)->20 and (3,3)->10, with a cost of 250.

Dump output may use Windows line endings, so I strip vbCr and compare the allocations as one vbLf-joined block with Assert.Contains. That checks their order without tying the test to the rest of the dump. The cost is compared as a string via ToString(), which avoids depending on the numeric type, probably a fraction. Afterwards I click btnResetBase so the existing cell-editing steps start from the same state as before and keep their meaning. I should still confirm that reset really clears the basis.